The loops that build the title-to-request list for ungrouped MSI packages and MSP patches declare an ICustomizable loop variable and then cast it with `as` to the concrete package type. This is noisy and hides intent. The code should read plainly with the same behaviour.

Right now, two loops iterate ungroupedMsiPackages.Packages(selectedPlatform) and mspPackages as ICustomizable. Each then makes a second variable through an `as` cast to MSIPackage or MSPPackage. The cast result is used only for PackageFile in the hidden check, while Title and Request come from the interface variable. If the cast ever failed, `package` would be null, and the code would throw a NullReferenceException on PackageFile anyway. So the `as` guards nothing. Typing the foreach variable directly as MSIPackage and MSPPackage removes the extra variable and the double naming.

There is one edge case. A foreach with an explicit type inserts a cast, so a wrong element now throws InvalidCastException instead of a null dereference. That is still a failure, only clearer. I should confirm that Packages() and mspPackages only yield those concrete types. The groups loop stays on ICustomizable because it really does mix types. In the same tidy-up I'm dropping the stray `"" +` and the double semicolon. I'm also replacing the tmp dictionaries with direct iteration of ExecuteList(), and reusing the already-computed count for progressIncStep. A test should check that hidden packages are still left out and that titles map to the same requests.